Several entity and stage-event builders use single-letter loop variables such as `s` and `c` for event names, action scripts and condition scripts. That makes these loops harder to read. The loop variables should have descriptive names, and behaviour must stay exactly the same.

In this builder, the loop over `_script.Events.Keys` calls the event-name variable `s`. The loop first registers the event on the entity with `AddEvent`. It then looks up the list of `ActionScript` objects for that key and attaches each built action with `AddEventAction`. Elsewhere, `s` also stands for an `ActionScript`, so the same letter means different things in similar code. That is confusing. Renaming it to `eventName` makes clear that the key is what ties `AddEvent` to `AddEventAction`.

This is a pure rename, so the loop order, the lookup and the calls all stay the same, and so does the existing comment. The sibling entity builder has the identical loop and should get the same rename. The stage-event builder should get `action` and `condition` in place of `s` and `c`. It can also fold its separate declaration and assignment of `StageEvent` into one line. No new tests are needed. Existing tests that check each event's actions are attached under the right name should still pass.